The shared library has no way to get the conductor database as a collection that callers can extend. Code that needs the conductors (such as options and conductor pages) should be able to take a copy keyed by conductor code. Adding entries to that copy must not change the API's own conductor list.

Today the conductor database lives in PnWAPI's clsPnWAPI.CondDB_orig, a Collection of CondParameters. This library cannot reference PnWAPI directly, because PnWAPI references this library, so a direct reference would be circular. I will reach the type by name with Type.GetType("PnWAPI.clsPnWAPI, PnWAPI", True), passing True so that a missing assembly throws clearly instead of returning Nothing. I will then read the shared field CondDB_orig through reflection. Handing callers the API's collection itself would let their additions leak into the database, so I copy each entry into a new Collection keyed by cond.Code.

Because cond is late-bound, reading .Code depends on Option Strict being off here, which I should check. Duplicate codes would make Add throw, which is probably acceptable. A test should check three things: the copy has the same count and keys as CondDB_orig, adding to the copy leaves CondDB_orig's count unchanged, and a lookup by code returns the same object.